Table_Custom lays its children out in a single vertical column of its own making, so the table's normal layout settings are ignored and it behaves differently from a standard UITable. It should place children the way UITable does, keeping the optional sort by name.

Right now Reposition walks transform.GetChild itself and skips inactive children when hideInactive is set. If bSortByName is on, it sorts the list with string.CompareOrdinal. It then stacks each child downward, using NGUIMath.CalculateRelativeWidgetBounds and padding. That loop is a simplified copy of what the base table already does. It probably ignores settings such as columns, direction and alignment, and it will drift further from UITable as that class evolves. I'd rather collect the children through the base GetChildList and hand the list to RepositionVariableSize, so the positioning rules live in one place.

The ordinal name sort must still run between the two calls, so that sorted order is what gets laid out. GetChildList probably applies the table's own sorting and hideInactive filtering. I still need to check that, and whether its sort conflicts with ours. A test should pin down three things: inactive children are skipped when hideInactive is set, children appear in ordinal name order when bSortByName is on, and a multi-column setup now lays out correctly.